The client code still sits under the PELRETIX root namespace, but the project now uses MU as its root. Move this puppet gain window into MU.UI.Puppet and point its imports at the MU namespaces so it compiles alongside the files already renamed.

Right now WinPuppetGain lives in PELRETIX.UI.Puppet. It imports PELRETIX.Define, PELRETIX.Scence.Battle, PELRETIX.Scence.Battle.Model, PELRETIX.Data.Net, PELRETIX.Data.Config and PELRETIX.Manager. Its sibling puppet files and the battle models are moving to MU.*, so once they move this file no longer resolves. A namespace alias or a shim would only hide the mismatch, so I rename the namespace itself to MU.UI.Puppet and map each import one for one. The other Core.* imports stay as they are.

Notifier is the one change that isn't a rename. In the other files it is now pulled in with a using static directive on Core.MVC.Notifier, which suggests it is now a type and no longer a namespace. I make the same switch here. I still need to check that the static import actually reaches the nested members this window uses, probably event types or the event-handler delegate. There is no behaviour change, so a clean build of the whole project is the test. That also catches any PELRETIX references left in files I haven't touched yet.